The method that returns the log line for a row, and the handler that builds each virtual list view row, both keep the current entry in a local variable named `linecolor`. That name is misleading. The variable holds a whole `LogLine` record, not a colour, and code such as `linecolor.IPAddressColor` or `linecolor.RequestColor` reads like "the colour of a colour." This slows down anyone working on the row-building code. Please give this variable a name that says it is a log line. Nothing the user sees should change.

Today `GetLogLine(int i)` and the row-building handler that reads `e.ItemIndex` have the same switch on `_DummyListViewMode`. In `All` mode the entry comes from `AllItems`, in `Filter` mode from `FilterItems`, and in `Sort` mode from `_SortItems`. In `None` mode a fresh `LogLine` is made. The result goes into a local called `linecolor`. The handler then builds a `ListViewItem` from `ipaddr`, stores the record in `Tag`, and sets back colours from `IPAddressColor`, `RequestColor`, `ReferrerColor` and `UserAgentColor`. It adds subitems according to the `ColumnsVisible` bits, with one path for access logs and another for `ErrorLogFMode`.

The trouble is only the name. Most of the handler is colour work: it has a `Color c`, it switches on `code / 100` to pick `prefs.C1xx` and the other status colours, and it switches on `code` to pick `prefs.EC1` and the other error colours. A local called `linecolor` looks like one more `Color` among these. In fact it carries the IP, request, referrer, user agent, byte counts and `Additional` columns. Reading `linecolor.code` or `linecolor.Bytes_Sent` makes a reader stop and check the type.

I'll rename the local to `ll`, after the initials of `LogLine`, in both methods. The variable is used dozens of times in the handler, so a short name keeps the long `item.SubItems.Add(...).BackColor = ...` lines readable. The code also invites a second cleanup: the handler repeats the whole switch that `GetLogLine` already has, so it could just call `GetLogLine(index)`. I'm leaving that out on purpose. This step should be a pure rename, one that can be checked at a glance and cannot change which record a row shows. Merging the two switches can follow as its own step.

The edge cases are about scope. Neither method may already have another local or parameter named `ll`. In the handler the only nearby short name is `lv`, the `ListView`, which is different. Every use must be renamed, including the `Tag` assignment, the `Additional` loop and the `LogType == 5` referrer branch. A missed one would fail to compile rather than misbehave quietly. The rename touches nothing else: the switch cases, the `TruncatedLength` checks, the suffix appended to truncated text, and the column order all stay as they are. So each mode, including `None`, yields exactly what it does now.

Nothing outside these two methods depends on a local's name, so no other code has to change. The comments near the code talk about columns and codes, not the variable, so they can stay. Other files probably use the same `linecolor` naming for `LogLine` values and could get the same treatment later, but that still needs a look and is not required here.

Since behaviour must not change, a test should pin down the current output, not anything new. For each `_DummyListViewMode` except `None`, `GetLogLine` should return the same object instance from the matching collection. For a sample `LogLine`, the built item should have `ipaddr` as its text and the record itself in `Tag`. It should also have the expected number and order of subitems for a few `ColumnsVisible` masks, in both `ErrorLogFMode` states. The request, referrer and user-agent cells should carry their respective colours. Getting the same results before and after the rename, plus a clean compile, is enough to show nothing drifted.